IreneAnnual and IrisAnnual each carry their own copy of the same startup logic: run as a service under mono-service, show the tray, or open the config window, including handling the "insertLicense" arguments. Fixes have to be made twice and the two copies can drift apart. The startup behaviour should live in one place, with each app keeping only what differs.

Today each Main sets AppHelpers.AppName and ServiceInstance. It then checks whether the file name of the first command-line argument differs from AppHelpers.AppFileName, since under mono-service the host is the command. If it differs, Main calls ServiceBase.Run and returns. Otherwise it enables visual styles. With no arguments it starts the tray. With "insertLicense" and at least three arguments it stores PendingUpdateFile and PendingUpdateTarget, replacing "%SPC%" with a space, and then runs a ConfigForm. The two programs differ only in the app name, the service type and the no-argument path: IreneAnnual calls RunInTray, IrisAnnual calls Run.

I am moving this sequence into AppHelpers in FenviNia as RunProgram. The caller passes the service, an Action for the no-argument path, and a Func<Form> for the window. Using delegates instead of a shared base form keeps each app's ConfigForm separate. Only AppHelpers then needs System.ServiceProcess. The Program files can drop their System.IO, ServiceProcess and Forms usings. A test should confirm that the service branch, the no-argument branch and the three-argument insertLicense path behave exactly as before. The window should still be created after the pending fields are set.